Callers that save user settings from the barcode print screen and the label printer wizard pass different, inconsistently named options to the shared save helper. When a save fails, whether the user hears about it depends on which screen triggered it. Every caller should report a failed save the same way, so users learn when their settings were not persisted.

Today the barcode print control calls `UserSettingsSaveHelper.TrySaveFromCaller(saveAllScopes: true)` in two places. The first is in setup, when `BarcodePrintSettingsHelper.EnsureInitialized` returns true. The second is after it rescales the barcode height to a new sheet grid. The wizard's Finish and restore paths call the same helper with `warnUser: true`. The helper is moving to a single option that asks it to report a failure, so I am switching every call site to `reportFailure: true`. Keeping the two old names would leave two meanings for what is probably the same intent. Whether saving all scopes becomes the helper's default still needs a check in the helper itself. Other callers elsewhere in the project probably need the same update.

In the grid path I keep the surrounding try/catch, so an exception still cannot stop the grid from applying for the session. Its comment ("A failed save is ignored") will probably need rewording once failures are reported. The wizard must still set `_finished` after saving, before `DialogResult` closes the window. Tests should pin down that a failing save is reported from every caller, and that the grid still applies when saving throws.